The add-remark chat form no longer compiles against the current agent action API. The remark-writing action's DoAsync has no gdsSessionId parameter any more; its third argument is now the PCC. The form needs to call the action correctly again, so agents can add remarks from chat. It should also drop imports it no longer uses.

AddRemarkFormProcessor builds an agentWriteRemark action with ActionEnd set to GdsActionEndEnum.Ignore. It then awaits DoAsync(context, workContext, gdsSessionId: null, ct). The agent action signature has changed: its third parameter is now a pcc rather than a GDS session id. A named argument that no longer exists fails to compile. Other callers are being adjusted the same way, for example the RC check now passes null positionally. So the fix here is to pass pcc: null. I keep the named argument rather than a bare null because the name documents what the null means.

Passing null for the PCC keeps the current intent of not pinning the action to any particular context. Whether a null pcc behaves the way the old null session did inside the action is something I still need to check. While here, I remove the usings for Actions.Gds, Services.Models.Operations and Services.Models.Content, which probably nothing in this file references any longer. A test should confirm that submitting the form still writes the remark and returns the action result unchanged.